Looking up the parent of a color theme entry returns the wrong thing. Its identifier is checked against the themes themselves, so the owning theme is never found for an entry. Parent lookup for an entry should return the theme that owns it, so navigation and breadcrumbs resolve correctly.

This method builds a list of TypeWithIdentifier parents. Right now it queries _context.ColorThemes, filters on Id equal to the incoming identifier, and projects that same Id as the parent. That is only correct if the identifier is already a theme id. The comment says as much: the value reported as the parent is the value passed in. The generic call _GetParentsTypeWithIdentifierAsync<long, ColorTheme> makes it clear the parent type is ColorTheme. So the child being resolved is probably an entry, and the identifier is an entry id. Matching it against theme ids is the bug. It returns nothing, or an unrelated theme whose id happens to match.

The fix is to query ColorThemeEntries by Id and project ColorThemeId, the owning theme's id. The helper call stays unchanged. The comment needs to be rewritten to match. One edge case: an entry id that does not exist should still add nothing. A test should create an entry whose id differs from its theme's id and assert that the parent reported is the theme id. A second test should check that an unknown id returns an empty list.